When two chat threads both accept messages from the same sender, consecutive lines from that sender get merged twice. Both threads end up with a doubled entry such as "hi\nthere\nthere". Each thread should show the merged text exactly once.

Right now the chat thread's add path stores the incoming message object itself in m_chats. When the next message comes from the same IdSender, it appends "\n" plus the new text to m_chats.Last().MSG. The comment even says the stored object is changed in place. If two threads take the same message, say a channel thread filtering on channel 7 and an opponent thread filtering on sender 21 in channel 7, they hold one shared object. The second "there" then gets appended once by each thread. I'd rather copy the message when it is first stored than stop merging or build a new merged object on each append. Wrapping it as new CBChatStreamData(chat.GetSocketsMessage()) is a small change, and after that the merge code can keep mutating its own entry.

The comment needs rewording so it says each thread holds its own copy. I should check that GetSocketsMessage round-trips every field that matters, at least IdSender and MSG. The test creates a channel thread and an opponent thread on the same manager, sends "hi" and then "there" from sender 21, and checks that both threads' first entry is exactly "hi\nthere".